Business classes across several modules read the logged-in user's ID by first casting Session.User to CatalogInfo. A session user of any other type therefore throws before the query runs. The user ID should come straight from the session user, whatever concrete type it is. This keeps RH checadas lookups and updates working for every kind of user.

Today, in this RH class, the checadas lookup through fxChecadasSEL and the update procedure both fill a parameter by casting Session.User to CatalogInfo and reading Identity. @IdUsuario gets the value for the function and @UserUpdate gets it for the procedure. The cast is the only thing tying these calls to CatalogInfo. If the session user is some other type, it throws InvalidCastException and never reaches the database. Comments in sibling files describe exactly this risk. The plain fix is to read Identity directly off Session.User. That only compiles if the session's user type itself exposes Identity. I need to confirm this, or make it so, rather than add type checks or fallbacks at each call site.

The same pattern appears in the Compras and Mantenimiento classes, and probably elsewhere. I will change them all in one pass. The old comments that warn about the cast become stale, so they need a look. A test should run these methods with a non-CatalogInfo session user and check that its Identity is what gets passed as @IdUsuario and @UserUpdate.